The next-code lookups in the business layer (USP_MAXIMO_CODIGO_TEMPRESAS, USP_MAXIMO_CODIGO_TVENTASRUBROSINGRESO, USP_MAXIMO_CODIGO_TRUBRO_COMPRAS and their siblings) hide data-layer failures. SqlError always comes back empty, and the raw value is returned. Callers need to see the error and get an empty code when the query fails.

Each of these methods calls the data layer, copies its SqlError into its own SqlError, and on the very next line sets SqlError to an empty string. Because of that, the following check with string.IsNullOrEmpty can never be true. The code is never blanked, and the caller never learns that the lookup failed. A caller could then build a record on a bad or stale code. The fix is to drop that reset, so the copied error survives and the existing guard blanks maximo.

The same pattern appears in other business classes: the caja, asiento, conceptos contables, cta cte giro, seguridad usuarios and dominios lookups. Those need the same edit, and some of their doc comments currently describe the cleared error, so the comments need rewording too. I am keeping the guard as it is rather than throwing, because callers probably already check SqlError after these calls. A test should use a data layer that reports an error and assert that the method returns "" with SqlError set. It should also assert that a successful call returns the value unchanged with an empty SqlError.